The macro tests cover the main OM3999 system window, but nothing checks that a macro recorded in the I2C/SPI properties window plays back correctly. I want a test that opens that window and checks its title. It should record a change to the bitrate and the hardware-address-as-write-address option, alter both values by hand, then replay the macro. After playback the driver module and the checkbox must show the recorded values. Separately, the unknown-parameter test should stop carrying its own copy of the error-box closing logic.

The unknown-parameter test currently builds its own WinForms Timer. On each 200 ms tick it closes any open form whose title ends in "| Error", so the failing SetParameter and GetParameter calls don't block on a modal box. It calls Stop at the end but never disposes the timer, and if an assertion throws, the timer keeps running. Another test now needs the same behaviour and also needs to know how many error boxes appeared, so the shared helper Board.ErrorBoxes is the right home for this. It runs an action, disposes the timer in a finally block, and returns the count. I'll call it here and ignore the count, because only the return values matter in this test.

For the new macro test, I open the properties window through btnI2CProperties__Click and get the valvanorI2CUI instance from the m_I2CProp field. I check that its Text is the product name, " I2CProperties | ", and the version. That confirms I'm recording in the right window. I pull nudI2CBitrate0 and chkHwAddrAsWriteAddr0 by reflection and use this file's Record and Play helpers. I record bitrate 2000 and the checkbox off, then set 1000 and on, so playback has to actually change something.

The test should pin down three things after Play. Module1.BitrateKHz is 2000. Module1.HwAddrAsWriteAddr is 0. The checkbox itself is unchecked. Checking both the driver side and the control side catches a macro that updates one but not the other.